When an aggregate is saved through the caching repository decorator and no cache entry exists yet for it, later reads through the decorator return only the events that save just persisted, not the aggregate's full history. This lasts until the entry expires. Reads through the cache should always return the complete event history, whatever order saves and reads happen in.

After a successful save, the decorator's save path calls `_cache.GetOrCreate` with the aggregate key. When nothing is cached, that creates an empty list with a five-minute sliding expiration. The newly persisted events are then appended to it. The next `GetEventsAsync` finds this entry and trusts it, so it returns a partial history. A related quirk: the later `_cache.Set` replaces the entry without the expiration it had. I want to extend the cached list only when an earlier read already put the full history there. So I'll use `TryGetValue` and return the result untouched if there is no entry. The next read then falls through to the inner repository and loads everything. I could instead load the history inside the save path to populate the cache, but that adds a store read to every save of an uncached aggregate and gains little. I'll also fix the comment on `Set`. With this change the only entry it replaces is one a read created, with that read's one-minute expiration, and `Set` drops it.

The test saves a first event straight through the inner `AggregateRepository`, so the cache never sees it. It then saves a second event through the decorator, backed by a fresh `MemoryCache`. A read through the decorator must return two events, not one. That pins the exact scenario where the old code cached only the tail.